The tutorial background manager no longer lines up with the unit lookup helpers, which are moving to by-reference result parameters across the UI code. Its two lookups, by role type and by unit index, should compile against that convention and still position the tutorial background on the found unit.

Right now both positioning paths in TutorialBGMgr declare `CClientUnit rUnit = null` and pass it as `out`. One path goes through `Land.LookupUnit(eType, ...)` and the other through `UIHelper.LookupUnitByIndex(idxUnit, ...)`. When the lookup returns true, the code calls `SetPosition(rUnit)`. The lookup helpers are probably being changed to take `ref` instead of `out`, and the other UI call sites are switching the same way. So these two calls have to change to `ref` or the build breaks. I am not going to keep an `out` overload alongside, because the rest of the UI is converging on a single form.

A `ref` argument must be definitely assigned before the call. Both locals here already start at null, so only the keyword changes, which keeps the change small. Elsewhere, some locals are declared without an initializer and need an explicit `= null`, as `rGrowReward` does. The remaining call sites of these helpers across the project still need a check. A test should confirm that `SetPosition` runs only when the lookup succeeds and is skipped when no unit matches.